When the shop refresh timer is recalculated in the same minute as a scheduled refresh time, it picks that minute again instead of the next one. The refresh then probably fires again right away or repeats. The next update should always be a scheduled time strictly after now.

The search for the next refresh time uses FindIndex over the sorted "H:mm" strings. It accepts an entry if its hour is greater than the current hour, or if the hour is equal and the minute is greater than or equal to the current minute. So if the recalculation runs during 16:00 with ["4:00","16:00"], it selects 16:00 again. Since the seconds have already passed, the resulting _updateTime is probably at or before now, and the refresh retriggers. The fix is to make the minute comparison strict. The hour check is already strict, so no other change is needed, and the doc comment should say "after now" rather than "at or after now".

Once the check is strict, an exact match on the last entry makes FindIndex return -1, which falls back to index 0. I still need to check that the wrap-to-tomorrow branch treats today's index-0 time as past when it equals the current minute. Tests should cover three cases with ["4:00","16:00"]: at 15:59 the result is today 16:00; at 16:00 it is 4:00 the next day; and at 4:00 it is 16:00 the same day.